When the example command runs but the user's selection gives no selection point for one of the two design bodies, it crashes. It should quietly do nothing in that case. Related examples that read selection points the same way should behave alike.

Right now the code takes Window.ActiveWindow.ActiveContext.GetSelectionPoint for designbody1 and designbody2 and calls .Value on the result straight away. GetSelectionPoint returns a nullable Point. When there is no point, for example when the body was not picked at a specific location, .Value throws and the command fails with an exception. The points are only used to find the face nearest the pick, so no point means there is nothing useful to do. A plain early return is the right response here. I don't want to substitute a default point, because that would quietly pick an arbitrary face.

I keep both nullable results in local variables and check HasValue on both before anything reads designFaces1 or designFaces2 or changes the document. Then I unwrap them into point1 and point2 so the rest of the method stays the same. The other examples have the same .Value pattern, including the one that fetches the second point much later, so they get the same guard at each call. A test should run the command with a selection that has no point and check that it returns without throwing or changing the document.